The intro tests delete a save from the load-game window by calling the row's and warning's handler methods directly. Real button wiring is therefore never exercised. If a button is miswired, or a click throws, the test still passes. The tests should drive the UI the way a player does and fail on any exception.

The delete-save test gets the load window's row and calls `Row().BtnDelete()`. It then calls `warning.BtnCancel()` and `warning.BtnValidate()` on the `UIWindowWarning`. These calls go straight into the C# handlers. They pass even if the `BtnDelete`, `BtnCancel` or `BtnValidate` child objects don't exist or their onClick isn't hooked up. They also pass if something logged as an exception happens along the way. I'd rather find each button by its transform name under the row or the warning window and click it through `Game.Click`, the way the hub, dungeon and main-menu tests are moving to.

The assertions stay the same. Cancel keeps the load window active and leaves exactly one save. Validate empties the saves, hides the warning, keeps the load window open and leaves no row. I'll finish with `Game.NothingThrown()` so a swallowed exception in the click path fails the test.

One edge case: `transform.Find` returns null if a child is renamed. The click should then fail loudly rather than silently skip, which is worth confirming in `Game.Click`.